In two places that reconfigure the node's domain, the result of UpdateDomain is stored in a variable called getAutoResult. The name suggests an unrelated "get auto" call and misleads readers. It should say what the value means, that the domain update succeeded, so the failure path reads clearly.

Both blocks call UpdateDomain(0, ...). The first passes a LonAddress built from the WIA response's domain id (first byte forced to 0x1), its subnet and its node. The second passes addres when IsEqualAddres reports a mismatch. Each stores the boolean in getAutoResult, and on false calls Close() and throws UpdateDomainException. The name has nothing to do with the call, probably left over from copying code near some auto-detection routine. Anyone scanning the failure branch has to look back to learn what is being tested.

I'll rename it to updated in both places, since the value is exactly whether the domain update took effect. I could inline the call into the if condition, but a named local keeps the long LonAddress construction readable and mirrors the existing structure. The variable is local to each block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed beyond existing coverage of the UpdateDomainException path.